In BossSawEvil's frozen-skill branch, a local GameObject is named `skill`, which shadows the class's `skill` prefab array. That is why the spawn call has to write `this.skill[1]`, and it makes the code easy to misread or break. The local should get a descriptive name that does not collide, with behaviour unchanged.

In the Skill_Three-style branch of BossSawEvil, the boss takes the root bone of its SkinnedMeshRenderer and spawns `skill[1]` through ManagerPool at that bone. It then adds BossFrozenSkill and parents the spawned object to the bone. The spawned object is stored in a local called `skill`, which hides the inherited `skill` array, so the spawn has to reach the array with `this.skill`. Anyone who later drops `this.` or adds code after the declaration will get a compile error, because `skill` there means the local GameObject rather than the array. I'll rename the local to `frozenEffect`, which describes what it is, and drop the now-unneeded `this.` qualifier.

The same cleanup is running through the sibling boss files. BossRigwarl's vague locals become `effect` and `blade`, and BossFrozenSkill's misleading `speed`/`farestSpeed` become `travelTime`/`longestTime`. Nothing observable changes: the same prefab spawns at the same position, the component is attached, and it is parented to the root bone before `skillState` moves to Skill_Loop. A check only needs to confirm that it compiles and that the frozen effect still spawns and follows the bone.